The tympanometry views, including the per-ear diagnostic report section, still live under the old ValbeLia.RalvoVex namespaces and import configuration from there. The code needs to move to the ValbeLia.IxtadorSuiteCore namespaces so it builds and resolves consistently with the rest of the suite.

This report section, which fills the chart and detail view models for one ear and probe tone, sits in ValbeLia.RalvoVex.Views.Tympanometry.Diagnostic and pulls configuration from ValbeLia.RalvoVex.Configuration. The whole tympanometry view layer is being rehomed under ValbeLia.IxtadorSuiteCore. That covers Diagnostic, Screening, ETF, MultiHz and EtfPatulous, plus the Extensions and Source.Domain.ModelEntities imports. A leftover RalvoVex namespace or using directive here would either fail to compile or split types across two namespaces. The edit is purely mechanical: swap the configuration using and the namespace declaration, and touch no logic. The IxtadorCore and IxtadorTympanometry imports stay as they are.

Sibling files in the same Diagnostic namespace have to move together, because they reference each other without qualifiers. XAML x:Class and clr-namespace mappings probably need the same update, and so do any DI registrations or reflection-based lookups keyed on full type names. I still need to check those. A build is the main test, together with a search confirming no RalvoVex references remain.